When a scripted host command names an object by path and that object is gone or hidden, the action still runs against nothing. The result is a silent no-op or a failure further down. The host should instead report plainly that the object isn't on the screen and skip the action, so script authors can see what went wrong.

Act splits the command into words and switches on the first one. Verbs like "slider", "toggle", "click", "look", "walk", "interact", "collect" and "place" each take an object path, and each case resolves that path on its own. None of them reports clearly when the object can't be found. I want one early check before the switch, so every path verb gets the same behaviour without editing each case. GameObject.Find only returns active objects, which covers both "gone" and "hidden". "place" is different because its path is the third word, after the prefab, so the index depends on the verb.

I keep the verb list as a static array next to DayCycleMinutes. I only check when the path word exists, so a too-short command still falls through to whatever the case already does. The message goes to the console with the existing Clock() prefix, in the form "> PATH isn't on the screen". I also add a note to the doc comment. A test should cover three things: a hidden or missing object prints the message and does nothing; "place" checks its third word, not its second; verbs without a path, like "hold" or "quit", are unaffected.